The DataGrid export pop-up fails in several ways. A grid with a column that has no header crashes the export. A template or other unbound column gets no cell in the exported rows, so every later value shifts one column left and no longer lines up with its header. Choosing CSV before any data has been loaded throws instead of showing an empty preview. Every exported row should have exactly one cell per listed column, with unbound columns left empty. Headerless columns should export with an empty name, and the preview should be empty until data exists.

In DataGridExportPopUpViewModel, ColumnNames is built from the visible columns. When no matching column option exists, it calls column.Header.ToString() directly, so a null header throws. The filtering lambdas already use Header?.ToString(), and the fallback should match that. The row data is built differently. Each visible column is cast to DataGridBoundColumn and its Binding taken, then OfType<Binding>() drops everything that is not a plain Binding. A template column, or a bound column using some other BindingBase, therefore contributes no value. The existing comment admits that rows can have fewer cells than ColumnNames has entries. For CSV that is the real bug: the header row and the data rows go out of step.

I don't want to filter unbound columns out of ColumnNames instead. The user chose which columns are viewable, and removing some silently would be surprising. It is better to keep one cell per column and leave unsupported ones blank. So I map each column to its binding as a Binding, take binding?.Path?.Path (null when absent), and pass that to PropertyPathReader.GetValue. I still need to check that GetValue returns null for a null property name rather than throwing. If it does, the interpolation turns that null into an empty string. The comment above the query needs rewriting to describe the new per-column guarantee.

For the preview, the loop up to rowLimit indexes Values, which is null until data has been loaded. Setting SelectedFormat to "CSV" on a fresh model then dereferences it. Breaking out when Values is null leaves the preview at its starting value.

A test should create a model with SelectedFormat "CSV" and no data, and assert that PreviewText equals "". Ideally further tests would check that a grid with a template column produces rows whose cell count equals ColumnNames.Count, and that a headerless column exports with an empty name.